The backend service interface is bloated with members that callers outside the service never use: disconnect handling, the individual sync steps, the raw news list, marking news, wheel data and a forced reset. I want the public contract trimmed to what the game actually relies on, so implementations stay simple and swapping in the offline backend is easier.

IBackendService currently exposes onDisconnected, Disconnect, the separate sync calls (SyncTime, SyncNews, SyncEventQuests, SyncPromotions, SyncEventStages, SyncEventStageDatas, SyncEventProgress, SyncRemoteData), GetNews, MarkNews, GetWheelData and ForceReset next to the members callers depend on. Outside code probably goes through Connect, SyncAll, PopNews and the quest, promotion, chest, daily-reward and event-progress calls. Every implementation, including DummyBackendService, has to carry all of it, and the offline one has to provide answers for calls nobody makes. I am dropping those members from the interface rather than marking them obsolete, because obsolete members would leave implementers with the same burden.

Before I do that I need to search the project for every use of the dropped members through the interface. Any caller found has to move to SyncAll or PopNews, or the member has to stay. Implementations can keep the per-step syncs as private helpers behind SyncAll. Whether they also lose now-unused public methods such as ForceReset still needs a look, and so does any listener on onDisconnected. A compile of the whole project is the main check. A test should confirm that SyncAll still invokes onComplete and that PopNews still returns news on the offline service.